`AnnualBudget` on a category row always produces the budget value, yet callers have to pre-initialise a variable and pass it by reference. The parameter should be output-only so that intent is clear, and every caller needs to match so the project builds. The current-budget figures must not change.

In the two `EDataType.BudgetCurrent` branches, each call sets `budget1` to 0 and passes it with `ref` to `cr.AnnualBudget(ds.CurrentSettings.BudgetDate, …)`. The value is used only when the call returns true. In the second branch it is scaled by `BudDS.GetFactor(EPeriodicity.Annual, 1, ds.Periodicity, 1)` and added to `Result`. The method is being declared with `out`, and a `ref` argument to an `out` parameter does not compile. So I switch both calls here to `out`, along with the other `AnnualBudget` call sites elsewhere. `GetPeriodicity` is being treated the same way at its callers.

Keeping `ref` would go on implying that the method reads the caller's starting value, which it should not. Leaving the `= 0` initialisers in place is harmless. One edge case: some callers use the value without checking the bool result. The method's assignment on its false path still needs a look so those callers get a sensible value, probably 0. A test should confirm that current-budget totals stay the same, and that a category with no budget for the date adds nothing here.